The descriptor-creator code only works with descriptors that derive from BaseDescriptor and lives inside the TellaDor.Graphics namespace. Descriptors built on plain Unity components cannot use it, and code outside that namespace cannot reach it easily. The creators should accept any component descriptor and be reachable from anywhere.

Today DescriptorCreators and DescriptorCreator constrain TDescriptor to BaseDescriptor, and all four types (CreatorTemplates, DescriptorCreators, DescriptorCreator, MaterialCreator) sit in TellaDor.Graphics. The creator logic never uses anything from BaseDescriptor. It only needs GetComponent, GetComponentsInChildren and the Descriptor property, so Component is a sufficient constraint. I could make every new descriptor inherit BaseDescriptor instead, but that forces an inheritance chain just to satisfy a generic bound. Loosening the constraint to Component is simpler. I also move these types into the global namespace. MaterialDescriptor stays in TellaDor.Graphics, so CreatorTemplates and MaterialCreator need a using directive for it, and DescriptorCreator needs UnityEngine for Component.

Behaviour must not change. InitializeCreator still calls Choose only in Mode.Simulation and always calls SetSettings. MaterialCreator still skips out-of-range elements and null renderers. Callers that fully qualify TellaDor.Graphics.CreatorTemplates or the other moved types still need a look, and so do possible name clashes in the global namespace. A test should pin three things. Instantiate in Simulation picks an element within blockColors and applies it to every material slot. Other modes keep the existing BlockColorElement and still apply it. An out-of-range element leaves the renderers untouched.